The network time we get back from the NTP lookup comes out eight hours ahead, because it is shifted to UTC+8 while still being labelled as UTC. Callers that compare or convert it get a wrong instant. It should return the true UTC time that NTP reports.

Right now the method turns the NTP seconds and the 2^-32 fraction into milliseconds. It then adds them to a base of 1900-01-01 08:00 with DateTimeKind.Utc. NTP timestamps count from 1900-01-01 00:00 UTC, so starting the base at 08:00 gives UTC+8 wall-clock time. That value is still tagged as Utc, so ToLocalTime or any comparison with DateTime.UtcNow ends up eight hours off. The fix is to use midnight as the base and keep the Utc kind, so the value is genuine UTC. Callers that need local time can convert it themselves. Relabelling the kind as Local would be wrong anyway, because machines outside UTC+8 exist. The comment needs updating to say the result is UTC.

Callers that relied on the +8 shift will probably now show UTC, so I need to review call sites. A test should feed a known timestamp, for example seconds equal to the 1900-to-1970 offset with a 0x80000000 fraction. It should assert the result is 1970-01-01 00:00:00.500, with Kind Utc.